In the model class that loads images and reads its samples from XML, several local variables have misleading or misspelled names. A file stream is called `flsteam`, and the sample count and each sample are called `locCount` and `loc`, as though they were locations. Rename them so the code says what it does, without changing behavior.

The image-loading branch opens `ImagePath` into a stream named `flsteam` and closes it right away. In ReadXml, the code reads the "count" attribute of the Samples element into `locCount`, then loops that many times. Each pass builds a `Sample` called `loc`, calls its ReadXml, and adds it to `Samples`. The names look copied from location-reading code, which makes a reader wonder whether locations are involved. I'll rename them to `fileStream`, `sampleCount` and `sample`. All three are locals, so nothing outside the method is affected, and the order of operations and the XML reading stay exactly as they are.

I'm leaving the open-then-close of the stream as it is. Its purpose is unclear, and dropping it would be a behavior change, not a rename. This is part of a wider cleanup of unclear names and casts in the project, and it stays a rename here. A test that loads session XML with several samples should still produce the same count and contents in `Samples`.